Two resource-cleanup problems need fixing on the ViCom .NET side. First, the WCDMA conversion helpers free their native buffers (the L3 decoder bit stream, demodulation request arrays and frequency setting tables) with a general native-heap release. That release may not match how those buffers are allocated, which can corrupt the heap or leak memory. Second, the WiMAX loaders for TSMW and TSME (`CViComTsmwLoaderWimax`, `CViComTsmeLoaderWimax`) need a dispose path that reliably releases their native loader, the base helper and their listener converter. These releases have to happen even when one step of the teardown fails.

In the WCDMA converter, four `CleanUp` overloads release native memory through `NativeHeap.Free`. For `SL3DecoderRequest` it frees `pbBitStream` with no check. For `SDemodRequests` it frees `pDemodRequests` only when `dwCountOfRequests` is non-zero. `SDemodulationSettings` does the same for `sStartMeasurementRequests.pDemodRequests`, and `SChannelSettings` frees `pTableOfFrequencySetting` when `dwCount` is non-zero. The sibling technologies now each free with a routine tied to their allocation path: IOT uses `Marshal.FreeHGlobal`, LTE uses `DotNetToCpp.CleanUp`, and NR uses `NRFreeMem`. A generic native-heap free in WCDMA is therefore probably mismatched with whatever allocates these buffers when marshalling to the native structs.

I will keep the existing control flow, including the count guards and the unguarded bit-stream free, and change only the release call to `CVcIfcMarshalling.ViComFree`. That way the buffers go back through the ViCom marshalling layer that presumably handed them out. I could add null checks like the other technologies have, but that is a separate behavioural change. I would rather pair the allocator fix with the matching allocation code, which still needs a look to confirm it really uses the ViCom allocator for all four fields. A count of zero paired with a non-null pointer would still leak, as it does today.

For WiMAX, the TSMW and TSME loaders derive from `CViComLoaderHelper`. Each holds an `m_loader` native pointer of type `ub*` and a readonly `listenerConverter`. I am giving each an overridden `Dispose(bool)`. When disposing is true, it first calls the native teardown routine. That routine has an unclear name: `cht` for TSMW and `chu` for TSME. Then, in nested finally blocks, it calls `base.Dispose(true)` and finally `listenerConverter.Dispose()`, so a throw at an earlier step does not skip the later releases. When disposing is false, it only forwards `base.Dispose(false)`. The method carries `HandleProcessCorruptedStateExceptions`, because the native teardown may fault. The public `Dispose()` pattern with `GC.SuppressFinalize` already exists in the same file for the WCDMA type, and the helper base presumably supplies it for the loaders.

Other places need checking too. The rest of each loader's partial class must not already define these fields or a `Dispose` override. The native routines must tolerate `m_loader` already being null. Any other WiMAX loader variants probably need the same treatment.

Tests should cover the following. A WCDMA request with zero requests or zero frequency settings must not free anything. Non-zero counts must release through the ViCom free routine without heap errors across repeated convert/cleanup cycles. For the loaders, disposing must dispose the listener converter and the base even when the native teardown throws. Finalizer-path disposal must only reach the base with false and must not touch the managed converter.